The SQA pyrogram view cannot be set up as a working screen. Its context menu lacks the peak-level and base-called-sequence entries, the reference-peaks entry is labelled for the wrong assay type, the histogram entry shows, and base marking never reaches the view. The SQA pyrogram should come up ready to use.

Today the class declares its fields, including showBasecalledSequenceMenuItem, and has a Click handler for peak levels whose comment relies on CheckOnClick. Nothing in the view builds these pieces into a working control. It never calls InitializeComponent, never puts the extra items into contextMenuStripPyrogram, and never subscribes to the plot's BaseMarkedInPyrogramEvent. It also never points the inherited pyroPlot at this view's own pyrogram, so shared base-class code probably acts on the wrong plot or on nothing.

I'll add a public parameterless constructor. It calls InitializeComponent first, so the context menu and the designer items exist before I touch them. It then creates the peak-levels item with CheckOnClick, keeps it hidden, and wires it to the existing handler. It appends that item and showBasecalledSequenceMenuItem to the menu. It relabels the reference-peaks item with Properties.Resources.ShowKnownBases and hides the histogram item. Last, it assigns pyroPlot and subscribes BaseMarkedInPyrogram. I still need to check where showBasecalledSequenceMenuItem is created; if it is null at this point, AddRange will fail. A test should build the view and check three things: the menu holds both new items, the label and visibility are right, and clicking the peak-levels item flips Checked before the handler runs.